The battle message code does not build or run inside our Unity player. It relies on System.Text.Json, which the scripting runtime we ship on probably does not provide, and the socket receive path uses a collection call that the same runtime also seems to reject. Multiplayer battles (room join, team setup, aiming and firing, monster sync, buffs, exits) therefore cannot work. Outgoing and incoming battle messages should be encoded and decoded with what the project already has, while keeping the same wire format and the same behaviour for every message type.

Right now the battle message class keeps outgoing fields in a Dictionary<string, object> and sends it with JsonSerializer.Serialize. Process parses each incoming string with JsonDocument and reads fields with GetProperty and the typed getters. For "team" it deserializes the seat array straight into BattleSoldier[], which needs the IncludeFields option held in s_Fields. All of that depends on System.Text.Json, and that library is probably missing from the Unity profile we target. The project already uses NGUIJson, with jsonEncode and jsonDecode working on Hashtable and ArrayList, so I will move the whole file onto it rather than try to bring a new library into the player.

Sending is the simple part. mData becomes a Hashtable and SendMsg calls NGUIJson.jsonEncode. I still need to check the Create and parameter-building methods further down the file. They are not part of this edit, and I have to confirm that whatever they do to mData still compiles against a Hashtable. Indexer assignment would be fine; Dictionary-only calls would not.

Receiving needs more care. jsonDecode returns an untyped tree, and a numeric value probably arrives as a double or some other boxed type, not as the exact integer type we want. So every read goes through Convert: ToInt32, ToInt64, ToUInt16 and ToSingle, which is why I add using System. Strings come out through `as string`. One behaviour changes. GetProperty used to throw when a key was missing; now Convert on a null gives 0 and `as string` gives null, so a malformed message fails quietly or only fails later. The "weak" case still calls Split on the string, so a missing "weak" key will throw there. I am accepting this because the server sends all of these fields.

The "team" message no longer gets automatic field binding, so I fill each BattleSoldier by hand from the seat Hashtable: iduser, id, idItemType, posY, strName and the four stat values. The keys have to match the field names the server already sends, and those are the same names the old field-based deserializer depended on. I still need to check BattleSoldier for any other field the old binding would have filled. If one exists and I leave it out, it silently stays at its default. "sync" has the same issue: its params array was deserialized as int[], and now I copy the ArrayList element by element into an int array before calling SavePreBornSkill.

There is a second problem in NetManager. mRecv.AddRange is given an ArraySegment<byte>, which only works if ArraySegment implements IEnumerable<T>. That is probably not the case on the older profile. A plain loop that adds each byte up to nRead keeps the same result without relying on that interface. Other places in the project may use System.Text.Json in the same way and need the same treatment, so I will search for them.

A test should round-trip every message type Process handles: "joinroom", "team" with several seats, "playerok", "player" for both sub 2 and the firing branch, "subaction", "sync" with a multi-element params array, "weak", "buff", "action", "timeout" and both branches of "exit". It should check that a 64-bit user id in "owner" and "iduser" survives the decode, that a fractional charge and fractional buff coordinates come back as the right floats, and that every soldier field on a decoded seat matches what was sent. On the receive side, a test should feed in a partial read and confirm that mRecv gets exactly nRead bytes.